The start page setup code is slightly untidy. It declares a local variable only to assign it to a property on the next line. It also re-reads the product info from the shell service even though a local already holds it. Tidy this up so the setup reads consistently, with no change in behaviour.

In the start page initialisation, a FileStructEventsProfilerProject is created into a local named fileMetadataProvider. That local is used once, to set contentViewModel.FileMetadataProvider, so it adds a name and nothing else. A few lines further on, productInfo is already taken from ServiceManager.Shell.ProductInfo. Yet ProductNameLine1 reaches back through ServiceManager.Shell.ProductInfo. Every other product info read there, such as BlogCommand and BuyCommand, goes through productInfo. That mismatch is the other thing that stands out when reading the block.

I'll assign the new provider straight to the property and have ProductNameLine1 use productInfo. I'm choosing to use the local everywhere rather than dropping it, because several later lines already depend on it. Behaviour stays the same, provided ProductInfo returns the same object between reads, which is probably true. No other code has to change.